When the primary URL cannot be reached, the Charge job does not fail over properly. Dial backup looks for an error code that a failed send probably never sets, so a closed host does not lead to a dial. URL retry looks only at the error code and never at the reply, so a code left over from an earlier failure could trigger a retry even when a real reply came back. Both fallbacks should start exactly when the send itself failed, so a charge reaches the secondary URL or the dial line.

Right now DoRetryURL returns True whenever b_RetryURL is on and g_ErrorCode is 20, and it never looks at the reply. DoDialBackup, with b_UseDialBackup on, returns True when g_ErrorCode is 30. Otherwise it loads the reply as XML and checks RESULT_CODE for 990099. A failed send gives back "0" and, as far as I can tell, sets g_ErrorCode to 20, not 30. So a refused connection probably never dials, because "0" is not XML, LoadXml throws, and the catch returns False. Retry has the opposite problem: g_ErrorCode is probably not cleared between jobs, so a stale 20 could cause a retry on a good reply.

I want one clear test for "the send failed": the reply is "0" and g_ErrorCode is 20. Both functions get that check. Testing the reply alone is too weak, since "0" might also come from other paths. Testing the code alone is what causes the stale-code retry. Dial backup keeps its 990099 branch for replies that arrive but ask for a dial. The comment above the call in Process and the summary and inline comments in DoDialBackup need to match the new rule. Non-XML replies still return False unless they meet the failed-send test. When retry is off, DoRetryURL still sets Idle and logs before dial backup runs, and I leave that order alone.

Tests should point URL at a closed port and confirm the job fails over to the secondary. With dial backup set and a closed URL, the job should reach the dial endpoint. A normal approved reply should trigger neither fallback.